The ammo bar turns yellow, orange and then red as ammo runs low, but it never goes back to its normal colour. After a reload or pickup the fill stays red even when full. That misleads the player. The bar should show its original colour again once ammo rises above the warning levels.

Right now the colour update in AmmoBarTween only has branches that set yellowColor, orangeColor or redColor, ending with the tweenWidth <= redThreshold case. No branch covers widths above the warning thresholds, so the image keeps whatever colour was set last. The fix is to record the image's starting colour where ammoFillImage is fetched with GetComponent<Image>(), before UpdateBar and TweenFill run. Then a final else branch restores that colour. I'm reading it from the component rather than hard-coding a "full" colour. That way whatever tint the Image is set to in its scene setup stays the source of truth, the same way the other colours already sit as fields.

This means the Image must exist when initialisation runs. The launcher builds AmmoFill through Obj<AmmoBarTween> and adds no Image, so it has to add one right after. I still need to check whether this init runs in Awake or Start, because that decides whether adding it after the AmmoBarTween is early enough. A test should drain the bar into red, refill it past the top threshold, and check that the colour equals the captured starting colour.